Saving a changed cheque date writes it into the SQL update text using the machine's regional date format. On servers or clients with non-English culture settings, the database can misread the date or reject it. The cheque date should persist correctly regardless of locale.

When Cheque_Date_changed is set, the update string gets Cheque_Date=N'...' built from df_Cheque_Date.ToString() with no arguments. That follows the current thread culture, so the literal might be "03/04/2024 2:15:00 PM" on one machine and "03.04.2024 14:15:00" on another. SQL Server then interprets it according to its own language and dateformat settings, which may swap day and month or fail to convert. The same concatenation appears in two places in the file, so both need the same fix.

I format the value as "yyyy-MM-ddTHH:mm:ss.fff" with CultureInfo.InvariantCulture. The ISO 8601 form with the T separator is read unambiguously by SQL Server whatever its settings, and invariant culture keeps the separators stable. Parameterising the query would be cleaner, but the class builds the whole update as a string, so this is the narrowest change that fits. A test should run under a culture such as de-DE or en-GB with a day above 12 and check the stored date round-trips exactly, including milliseconds.